The notification manager never reports the notification permission as granted. ArePermissionsGranted always returns false, and when the player allows notifications in the game's request, nothing happens beyond a log line. Any game flow that depends on having permission can therefore never be reached or tested. The wanted behaviour: allowing notifications grants the permission when the request rules accept it, denying refuses it, and the answer survives a restart the way an OS setting would.

Right now cUserNotificationManager only stores its instance in Awake. ArePermissionsGranted returns false unconditionally. PlayerResponse_AllowNotifications and PlayerResponse_DenyNotifications only write to the log. The notification rules component, cLocalNotificationManagerRules, is never set up or consulted, so the platform gating that presumably lives there has no effect.

I'll keep the answer in PlayerPrefs under a single key, 1 for granted and 0 for refused. ArePermissionsGranted then reads it with a default of 0. I'll fetch the rules with GetComponent and call SetupRules in Start, so the rules are ready before the player answers. When the player allows, I can tell a first request from a repeat by whether the key exists yet. A first request checks PassRulesForFirstRequest, and a repeat checks PassRulesForReRequest. If the rules reject the request, I store nothing and return, so the next attempt still counts as a first request. If no rules component is attached, the permission is simply granted. A denial writes 0, which both refuses the permission and marks later requests as re-requests. PlayerPrefs fits because it persists the way the OS would, and the test harness already points it at a per-process temp directory through PLAYERPREFS_DIR.

Tests should pin down four things. First, with a fresh prefs store ArePermissionsGranted is false. Second, allowing on a platform where the rules pass makes it true. Third, a denial sets it back to false and routes the next allow through the re-request rule. Fourth, a rejection by the rules leaves the key unset. The rules' platform checks probably fail in an editor or host run, so any test expecting a grant may need the rules to pass there. That still needs a look.